The host setup produces a prefab library that stays empty, because the map-scene prefab assets are not in the repository. Shops, influencers, smoke and weather effects therefore cannot be instantiated. The library needs real prefabs. Separately, the third map of the Old Town entry should not allow awaiting actions.

Right now the assets setup gets a PrefabLibrarySO from Build.Asset and goes straight on to the sprite library. Nothing assigns ShopPrefab, InfluencerPrefab, the smoke effect or the weather prefabs. So when something like ShopPlaceHolderController.InstanciateShop instantiates ScriptableObjectsManager.PrefabLibrary.ShopPrefab, it is probably working from an empty reference. I plan to build those prefabs in code in a separate Prefabs helper using Engine.Prefab, with shop configs and browser wiring, and to fill the library right after it is created, before anything reads it. I prefer that to scattering assignments through this method, because the shop data tables and the component wiring belong together. I still need to check that SpriteLibrary is not needed while the prefabs are built, since it is only created afterwards.

The second need is in CreateMapEntryLibrary. The third Old Town map, "MAP_C" with chaining None, should set AllowAwaitingAction to false. The first two maps keep the default. A test should check that every prefab slot in the library is non-null after setup, and that only the third map has AllowAwaitingAction turned off.